The hub tests drive the medbay and the vendors in ways a player never could. They send a bare Purge message to the syndrome row instead of clicking its cleanse button. They also send displayItems / DisplayItems to a vendor panel by hand after travelling to a shop. So the tests can pass even when the real buttons or the on-arrival stock display are broken. The tests should act the way a player does: click the row's cleanse button to cure, heal or revive, and rely on the stock showing up on its own when the shop opens.

Right now the revive tests cure a fallen member by sending "Purge" straight to the MedBaySyndromeItem(Clone) object under Menu_Medbay/syndromeList. That skips the clickable button a player uses. The black-market test also sends "DisplayItems" to Menu_BlackMarket/vendorPanel before reading GetVendorLootPackage().Items, and the same pattern shows up in other test files for the medbay, store and hackshop panels. These tests check the cost and the results, but not that the button is wired up or that a shop fills its grid when you travel there. I want every test to go through the same path a player takes.

In this file I'll change both revive steps to "send .../MedBaySyndromeItem(Clone)/cleanseButton OnPointerClick", followed by the same "wait 1". I'll drop the DisplayItems send after "TravelTo market", and the crate reads from the vendor panel stay as they are. An alternative is to keep calling Purge and add a separate button test. But the whole point is that the revive assertions hold when reached through the UI, so I'll route them through cleanseButton. The same swap has to happen in the economy, hub-menu, start-command, deck and GameTest helper files wherever they send Purge or displayItems. Probably the vendor panels need to show their stock by themselves when a menu opens, and the syndrome item needs a cleanseButton child. I still need to check the game code for both.

The tests should pin down several things. A revive through the button charges the difficulty-adjusted price (asserted to be at least 50). The member comes back alive at full health. When the credits are too low, the revive is free but leaves a single MISSING_PARTS syndrome. The crate list must be filled right after travel, with no manual display call. Each Run must still return an empty string, so no errors are logged.